The timed constructors of ReadLock, UpgradableReadLock and WriteLock ignore whether the lock was actually acquired. When the wait expires, the caller still gets a lock object and carries on as if protected, and disposing it later tries to release a lock that was never held. Timeouts are therefore silent, and the failure shows up later in an unrelated place. A timed acquisition that does not succeed within the given milliseconds or TimeSpan should fail right away with a TimeoutException, and it should leave nothing behind that later tries to release the lock.

Each of the three wrapper types has an infinite-wait constructor and two timed ones, one taking an int of milliseconds and one a TimeSpan. All of them call the matching TryEnterReadLock, TryEnterUpgradeableReadLock or TryEnterWriteLock and discard the boolean result. The comment in ReadLock says this directly: a timed wait can expire, the object is built without holding the lock, and Dispose still releases it. That release probably fails on a ReaderWriterLockSlim the thread does not hold. Worse, the code between acquisition and dispose runs with no protection at all.

I want the timed constructors to check the result and throw TimeoutException when it is false. Throwing from the constructor fits the using pattern these types are built for. The object never reaches the caller, so there is nothing for the caller to dispose, and no code runs inside the block without the lock. I considered exposing an "acquired" flag instead, but every caller would then have to remember to check it, which repeats the same mistake. The catch is that the instance has already been allocated and the base constructor has run. If the base class has a finalizer that releases the lock, which is probably the case, it would later try to exit a lock the thread never entered. So I call GC.SuppressFinalize(this) before throwing. I leave the infinite-wait constructors alone, because an infinite TryEnter cannot time out. The stale comment goes, because its explanation no longer holds.

Callers that pass a timeout and rely on the old silent behaviour still need a look, since they will now see an exception. Tests should do the following for each type and both overloads. Hold a conflicting lock on another thread. Check that construction throws TimeoutException. Check that the current thread's read, upgradeable and write hold counts stay at zero. Force a GC with pending finalizers and confirm nothing throws. A zero TimeSpan against a free lock should still succeed.